The emergency level, where two patients are taken to the hospital, is becoming the last level of the game, scene 12. Clearing it should record 11 in level_cleared. On this final level, pressing the next button after the win should not take the player anywhere and should not change the saved progress. The alarm behaves wrongly too: when a level loads, the siren waits for a first touch before it sounds. It should start on its own. A touch should then switch it off, and a second touch should switch it back on.

The level tests still treat the emergency level as scene 9, with a cleared value of 8. Since it is moving to the end of the game, its test has to load scene 12 and expect 11. It also needs to cover what happens after the win. I want a test that waits, clicks the next button at roughly 0.295 0.53 and quits. It should then check three things: the log says level '13' couldn't be loaded because it has not been added to the build settings, Application.loadedLevel is still 12, and the prefs file on disk still holds level_cleared at 11. Reading the file catches progress being corrupted by the failed load, which a check of the in-memory pref would miss.

For the alarm, timer currently clears siren_wait_bool at start, next to hiding Off_Alarm and resetting siren_start. That is probably why the siren stays silent until the player touches the screen. Setting siren_wait_bool to true at start should let the siren start by itself. I prefer that to simulating a touch on load, because the touch handling keeps its one meaning: toggling the siren.

That changes the expected state in the alarm tests. In the sound-on test, the extra touch after loading is no longer needed before checking that Alarm_bool is 1 and siren_sound is active. In the sound-off test, two touches now leave Alarm_bool at 0 rather than 1. A held touch, 0.5 0.5 0.5 0.5 0.1, should still leave it at 0. A single further touch should bring it back to 1. Even at 1, siren_sound must stay off and the Bus AudioSource must stay disabled, because Sound is 0. Other code that reads siren_wait_bool still needs a look, so I can be sure that starting it as true doesn't break the off and on logic in any other scene.